The generated ArithmeticCompositeEffect marshaler, along with its sibling effect marshalers, names the IUnknownVftbl type argument with a partly qualified name. Inside the ABI.Microsoft.Graphics.Canvas.Effects namespace, a type or namespace called WinRT could capture that name. Every type reference should be fully qualified so the projection resolves reliably.

In CreateMarshaler for ArithmeticCompositeEffect, the code calls global::WinRT.MarshalInspectable<...>.CreateMarshaler and then passes WinRT.Interop.IUnknownVftbl as the generic argument without a global:: prefix. Every other type reference in the expression except IidStrings is already rooted at global. The bare name resolves through the enclosing namespace chain. Any identifier named WinRT that is nearer than the root namespace, probably in a consuming project or in a generated namespace, would capture the lookup and break compilation or bind to the wrong type. So the fix is to qualify that one argument as global::WinRT.Interop.IUnknownVftbl, which matches the rest of the expression.

The edit does not change behaviour. The null check, the IID taken from IidStrings, and the true flag all stay as they are. The same pattern appears in AlphaMaskEffect, BorderEffect, ChromaKeyEffect, BrightnessEffect, BlendEffect and AtlasEffect, so those get the same correction. The newer marshalers, GrayscaleEffect for example, already use the rooted form. A compile test that declares a conflicting WinRT namespace inside Microsoft.Graphics.Canvas.Effects would pin this down.